BixbyManager's Bixby reflection plumbing uses partly qualified `System.Reflection` type names. These can bind to the wrong namespace or fail to build when a `System` namespace or type is reachable from the Tizen.TV.Service.CoBA.Core.Manager scope. The reflection types must always resolve to the framework's own, so the manager builds reliably.

BixbyManager keeps its reflection handles as fields typed `System.Reflection.PropertyInfo` (Instance, ActionExecutionRequestedEventHandler) and a `Dictionary<BixbyMethods, System.Reflection.MethodInfo>` built in the private constructor. The GetMethod helper returns the same type. C# resolves the leading `System` by walking outward through the enclosing namespaces (Manager, Core, CoBA, Service, TV, Tizen) before the global one. So any `System` namespace or type in that chain shadows the BCL, probably one that other code in the project brings in. The fix is to qualify these names with `global::`.

I could add `using System.Reflection` and use bare `PropertyInfo`/`MethodInfo`, but bare names could still collide with similarly named project types. A using alias would also work but adds indirection. `global::` is explicit, local and changes no behaviour. Every occurrence has to change together: the fields, the dictionary type, its construction and GetMethod's return type. A partial fix would leave type mismatches. The checks are that the project builds and that the methods map still fills and invokes as before.